The environment-element classes in the Inspect_Model namespace fully qualify their enum references in every constructor. CEC_EnvSlot, CEC_EnvCurve, CEC_EnvPCS, CEC_EnvScanGroup and the others all write Inspect_Model.enumEleType and Inspect_Model.enumEleContructType, even though the code already sits inside that namespace. The prefix adds nothing and makes a dozen near-identical lines harder to scan and compare. This is part of a wider cleanup of leftover noise across the model project. The constructors should read cleanly, and behaviour must stay exactly the same: the same element type and construct type passed to the factory.

Each CEC_Env* constructor calls CPubData.cEleFactory.CreateElement with two strings. The first is the ToString of an enumEleType member such as Slot, Curve, Plane, Cylinder, Cone, Sphere, Torus, Surface, Angle, Distance, EdgePoint, PcsEle or ScanGroup. The second is the ToString of an enumEleContructType member. That member is ManualTouch for the geometric shapes, Cons for angle, distance, PCS and scan group, and AutoTouch for the edge point. Each constructor then assigns cEC_Ele to cElementData.cEcData. Every one of these enum references carries the Inspect_Model. prefix, yet the classes are declared inside namespace Inspect_Model. The qualification is redundant.

Nothing is broken at runtime. The need is readability and consistency with the rest of the cleanup, which also trims noise elsewhere in the same namespace. In CCmdSingleData.Copy the call to new Inspect_Model.CCmdSingleData likewise drops its prefix, and the version checks in the deserialization constructors become plain is tests. With the prefix gone, the only thing that differs between two constructor bodies is the enum member, so a wrong type/construct pairing would be easier to spot.

I could add a using alias or a using static for the enums to shorten things further. That would hide which enum a member belongs to and create an ambiguity risk if another enum has a member with the same name. I could also pull the repeated constructor body into a base-class helper that takes the two enum values. That would reduce duplication, but it changes the structure of the hierarchy and goes beyond a cosmetic cleanup. The minimal choice is to drop the namespace prefix and keep enumEleType.X and enumEleContructType.Y written out. I'm not touching the CopyTo overrides or the other members of these classes.

The edge case to check is name resolution. Inside namespace Inspect_Model, an unqualified enumEleType should bind to Inspect_Model.enumEleType. It could bind elsewhere only if a nested type or a member of a base class such as CEC_EnvDataBase is also called enumEleType or enumEleContructType. The same goes for enumEleContructType. Types declared in the current namespace take precedence over those brought in by using directives. A member or nested type of that name in the class hierarchy would still shadow it, though, so I should search for that before relying on it. If something did shadow it, the build would most likely fail rather than silently pick another enum, because the member names would have to match too. Still, a same-named enum with identically named members would compile and change the strings, so the search is worth doing. The ToString output depends only on the member name, so the strings reaching CreateElement stay identical.

Nothing else has to change for this file. The factory signature is untouched, and the constructors still pass strings exactly as before. The other files in the same sweep make similar tidy-ups. In Evaluate, an unused dVal local goes, a redundant double cast on CPubData.nEvaDegree goes, and a stray double semicolon goes. In the deserialization constructors, an unused obj temporary goes. Those are independent and don't affect these constructors.

A test should construct each CEC_Env* type and assert what the factory produced. The element's type should correspond to the expected enumEleType member. Its construct type should be ManualTouch, Cons or AutoTouch as listed above, and its cEcData should be the instance's cEC_Ele. That pins the mapping so that any accidental rebinding or edit during the cleanup shows up immediately.